References to the project's resource strings in the parameter pane that lists machines are written as a bare `Resources`. Across the configurator, that short name no longer reliably resolves to the project's own string resources. It can clash with another `Resources` type or namespace in scope. The goal is for this pane, like the other panes and controls, to build cleanly and always pick up the configurator's own localized column names and labels.

In this pane the machine tree list finds its columns by header text. `m_lstMachines.Columns[Resources.Description]`, `Columns[Resources.MemberNode_Column_MachineType_Short]` and `Columns[Resources.Machine]` supply the column lookups. The same strings are passed to `Binder.Bind` and `Binder.Unbind` as property names. All of these rely on the unqualified `Resources` resolving to the project's generated resource class. With other `Resources` and `Controls` names now reachable from these namespaces, probably through shared usings or sibling namespaces, that short name is ambiguous or points at the wrong type.

I plan to qualify each use as `Properties.Resources` rather than add a using alias or rename anything. That is the smallest change. It reads the same in every file, and it matches what I am doing elsewhere: `Properties.Resources` in the transient-states pane and the rack naming code, `Standard.Properties.Resources` in the colour picker under the `Controls` namespace, and fully qualified `ch.AlraBex.Lantaria.Controls` types in the designer code. An alias per file would hide the same fix under different spellings.

The resource keys stay exactly as they are. Only how the class is reached changes, so the localized strings and the column matching are the same as before. The Bind path uses the Description key and the Unbind path uses the MachineType_Short key. That asymmetry still needs a separate look and is not part of this change. A test should build the pane with some machines and confirm that each column lookup returns a column. It should also confirm that the machine sub item is attached to the Machine column and that the sub items bind and unbind without a null column index.